The intersection lane selector and the freeway lane selector each carry their own private copy of the same logic. After a lane is added or deleted, it refreshes the item view, keeps a current item and notifies the dialog. Duplicated code drifts apart. This logic should exist once and be shared by every selector.

Today `LaneSelector` and `FreewayLaneSelector` each have a private `LanesChanged` with identical bodies. Each gets the default view of `SelectableItems` and calls `Refresh`. If `CurrentItem` is null it moves to the first item, then raises `SelectableItemsAddDeleteEvent`. Every add and delete command handler calls it. The common base class already holds the `Site` dependency property, and probably `SelectableItems` and the routed event as well, since both subclasses use them unqualified. So the base class is the natural home for this logic.

I'll move the body into a protected method on the base class and call it `ItemsAddedOrDeleted`. Nothing in it is about lanes, so the name should fit any kind of selectable item. The base file needs `System.Windows.Data` for `CollectionViewSource`. Both subclasses drop their private copies and point their add and delete handlers at the shared method. The behaviour should not change. A test should check that after deleting the current item a current item is still selected, and that the add/delete event is raised once per operation.